On FUIVisualText, callers that size and anchor the foreground sprites with SetForegroundSpriteSize or SetForegroundSprite2Size must always pass an offset, even when they want none. Code that just anchors a sprite is noisy with zero offsets. The offset should be optional and mean no shift when left out.

Today SetForegroundSpriteSize and SetForegroundSprite2Size both take a required Vector2 offset as their last parameter, after the two pairs of parent and own anchors. Each caller that only wants the anchoring still has to build and pass a zero vector. Newer UI code, probably including the new item and bubble classes, would rather leave it out. The simplest fix is to give that last parameter a default of default(Vector2), which is the zero vector. The method bodies stay as they are, so a caller that leaves the offset out gets the same result as one passing a zero vector today.

I prefer this to adding overloads without the offset. An optional parameter keeps a single signature per method. It does not break existing calls, which already pass an offset. Only C# callers benefit, since defaults apply when the call is compiled. A test should check that a call without an offset places the sprite exactly like a call with a zero vector.